The admin knowledge-assessment services no longer agree on how they filter assessments by type. They point at enum values that differ from file to file: Knowledge, KnowledgeAssessment, and a KnowledgeAssessmentTypeEnum. The single-assessment lookup also labels its assignee type wrongly. When nothing is assigned it reports "everyone" instead of the setting stored on the assessment. These services should use one consistent assessment type, and the details endpoint should report the real assignee type, so admins see correct data.

The detail lookup in AdminKnowledgeAssessmentService filters on AssessmentTypeEnum.Knowledge. The sibling services filter on AssessmentTypeEnum.KnowledgeAssessment or on KnowledgeAssessmentTypeEnum.Knowledge. Those are inconsistent, and probably not all of them exist on the enum any more. I am standardising every owner/id filter on AssessmentTypeEnum.OnlyAssessment. That includes the versions query keyed by SourceAssessmentId, so an id of another type or owner still falls through to NotFound. I am not adding a new enum member, because OnlyAssessment appears to be the type these assessments are stored with. I still need to confirm that creation writes that value.

For the assignee type, the current code picks Specific when UserAssessments exist, Team when TeamAssessments exist, and otherwise hard-codes All. That fallback ignores whatever the admin actually saved. I am switching to TrainingAssigneeTypeEnum.User for user assignments and falling back to assessment.AssigneeType. If that property is unset, the response will carry its default value, which may not be "everyone"; the inline comment saying so becomes stale and needs updating. Several using directives point at namespaces that no longer resolve (JsonPatchDocs.Assessment, the KnowledgeAssessmentRequest folders), so I am dropping them across the affected files. A test should cover three cases: user assignments give User, team-only assignments give Team, and no assignments echo the stored AssigneeType. It should also check that an assessment of a different type returns NotFound.